The resource package test covers only part of what the Intro's resource step delivers. It checks that downloaded packages are unpacked and versioned, that a card image loads into the texture pool, and that a sound effect loads. It never checks that the language atlas gets its texture, or that a character's modeling prefab can be loaded from the unpacked asset bundles. Either of these could break without the test failing. Please extend the test so a successful first start also proves that both are usable.

After the first start, the test checks the file sizes recorded by FileManager. It then sets "card_001.png" on a fresh UITexture through ResourceManager.SetImage and plays ui_tap_02 through AudioManager. FrameLoop.Run gives both loads up to 30 frames to finish, and the test asserts on the texture pool and on m_dicSoundEffect. Nothing touches asset bundles or the language atlas. The header comment says only images and sounds are loaded from what was unpacked, so the test matches that comment. The gap is that bundle-backed content is never checked.

First I want to assert that UIManager.instance.GetLangAtlas().spriteMaterial.mainTexture is not null. This goes right after the file-size loop and before any new loads, because the atlas should already be set up by the time the resource step finishes. Next I load a modeling prefab through ResourceManager.LoadModelingPrefab. I take the modeling name from InfoManager.instance.infoCharacterMap[1], so the test does not hard-code a bundle name. The callback adds each asset to a list, and I add "list is non-empty" to the same FrameLoop.Run condition so all three loads share the one frame budget. The card's GameObject can serve as the owner, since it already exists and nothing else depends on it.

The check must be strict. Assert.Single on the models list fails if the callback fires more than once, and wrapping that in Assert.True fails if the single asset is null, which is how a failed load would probably show up. Character 1 probably exists in the info tables, but I still need to confirm that entry and its bundle are in the test server's package list. I also update the class comment to mention asset bundles.